The ad manager that drives the AdMob banner and interstitial builds every ad request in two steps: it creates a builder in one local, then calls Build on it in a second. This happens in six places: initial setup, banner retry, interstitial close, the two "not loaded yet" branches of the show logic, and interstitial recreation. The extra local adds noise and makes these spots look like they might configure the builder, which none of them do. I want each request created in a single, uniform expression. Behavior must stay exactly the same.

Today each load site declares `requestBuilder = new AdRequest.Builder()` and then `request = requestBuilder.Build()`. Nothing calls a method on the builder between those two statements, so the builder local only ever carries its value into the next line. This pattern appears in the initial load of `_interstitial` and `_bannerView`, the delayed banner reload after `_delayLoadBanner` is cleared, `EventAdClose`, the two else branches that reload the interstitial when it is not loaded, and the method that recreates `_interstitial` and hooks up `EventAdClose` and `EventAdLoaded`. The only cost is readability, but it adds up because the same two lines are copied six times.

I plan to write each one as `new AdRequest.Builder().Build()` assigned straight to `request`. I considered a small helper that returns a fresh request. It would remove the duplication entirely, but it would add a named member to the class, and the one-liner is already short and clear where it is used. I considered a single cached request shared by every load. I rejected that because the code builds a fresh request at each site, and I don't want to reason about whether reusing a request across separate loads behaves the same. Inlining changes nothing about when or how often a request is built.

Some edge cases need care. In the initial setup, one built request is passed to both `_interstitial.LoadAd` and `_bannerView.LoadAd`, and the existing comment says so explicitly. That sharing must stay. I only collapse how `request` is produced, so both calls still receive the same object. The Korean trailing comments that sat on the builder line (for example on `EventAdClose` and in the else branches) should move onto the merged line so the annotation isn't lost. The ordering in the banner retry also stays as it is: `_delayLoadBanner = null` comes before the new load, as its comment requires.

No other file needs to change, since `requestBuilder` is purely local in every case. Testing consists of confirming that the project compiles and that `LoadAd` is still called with a freshly built request at each of the six sites, with the banner and interstitial initial loads sharing a single instance. A quick run in the editor or on a device should show both ads still loading, and a closed interstitial should still reload.